The spooler's main window only starts handling window messages once it has been loaded, which requires it to be shown. When the app runs hidden, for example in the tray, messages sent to it are never processed. The window should respond to messages even while it stays hidden.

Today ThemedWindow_Loaded does two jobs. It takes the HwndSource from PresentationSource.FromVisual and calls AddHook(WndProc), and then it sets up _timerGridRefresh with a one-second interval. Loaded fires only when the window is actually laid out and shown. If the window is created but kept hidden, the hook is never attached and WndProc sees nothing. SourceInitialized fires as soon as the Win32 handle exists, before showing. So I am moving the hook registration into a new ThemedWindow_SourceInitialized handler. I am leaving the timer setup in Loaded, because refreshing the grid only matters once the window is visible.

The XAML (or the constructor) also has to wire up SourceInitialized. I should check that markup or code elsewhere. The handle has to exist while the window is still hidden, probably through WindowInteropHelper.EnsureHandle or a Show/Hide sequence, otherwise SourceInitialized won't fire either. That still needs a look. A test should confirm that a message posted to a never-shown window reaches WndProc, and that the hook is registered only once.